Deleting a trip row that another user has already removed makes the delete check throw instead of simply reporting that the row cannot be deleted. Separately, when activities are refreshed for a trip and deposit, a soft-deleted pending activity can be picked up and reused as if it were live. Deletion should fail quietly for missing rows, and deleted activities should be ignored.

The deletion check loads the row with `First()`, and then loads its `Trip` (including `ProductTransactions` and their `ProductTransactionRows`) with `First()` as well. The existing comment even says `First` throws if the row is gone from the database. So a concurrent delete, or a stale id in the grid, turns into an unhandled exception. The method already returns a bool, with `false` meaning "not deletable", so a missing row fits that naturally. I'll switch both queries to `FirstOrDefault()` and return `false` when either the row or its trip is null, before the status checks dereference `trip.StatusId`. I considered a try/catch around the queries, but it would hide real failures, and the null check is clearer. Guarding on `trip` separately also covers a row whose trip relation comes back null.

In the activity lookup, the filter on `TripId`, unstarted/unended and `DepositLoadingZone.DepositId` doesn't exclude `IsDeleted` rows. A soft-deleted activity then stops a fresh one from being added. Adding `!x.IsDeleted` fixes that. Other `TripActivities` queries probably deserve the same look. Tests should cover deleting a nonexistent id (returns false, no throw), and a trip with only a deleted pending activity, where a new activity gets created.